Registering mapper cases for two constructions of one generic type, such as a box of int and a box of string, does not work: they appear to share a key, so one is rejected or replaces the other. Each construction should resolve to its own case.

The mapper stores cases in a lookup keyed by their request, response and entity types. When two cases differ only in the type arguments of one generic type, they probably end up under one key. The likely cause is a name that leaves out the arguments, such as a bare `Type.Name`. The second `AddCase` then trips the repeated-case check, or lookups return the wrong case. I still need to look at how the key is built. The better fix is to key on the `Type` objects themselves, or on a full name that includes the type arguments, rather than special-casing generics.

A genuine duplicate must still throw, so `MissingOrRepeatedCaseThrows` has to keep passing. The new test should register `BoxCase<int>` and `BoxCase<string>` side by side, then check two things. Mapping a `Box<int>` must go through the int case, and `GetCase` for `Box<string>` must return the string case.